SystemRemovedResultDto, the AxisConnect result that reports what was removed with a system, cannot make a round trip through the DataContractSerializer. Legacy WCF-style clients need it to serialize and deserialize with every reported value, such as device counts and removal flags, intact.

Each member of SystemRemovedResultDto is a get-only auto property marked [DataMember], and the constructor fills them in. That is fine for writing, but DataContractSerializer does not run the constructor when it reads. It has to assign each data member, and a get-only property has no setter it can use. Reading the object back therefore fails, probably with an invalid data contract error, instead of returning the values.

I will give each of the seven properties a private setter. The class stays immutable to callers, the constructor stays as it is, and the serializer can reach the setters. Moving [DataMember] onto backing fields would also work, but it would change the wire member names unless I set Name on each one. A test should serialize an instance built with mixed values, for example 3 devices before removal, 2 removed, and a false CommunicationAgentRemoved. It should read the instance back and check that the counts and the differing flags survive. The other legacy DTOs and contracts that share this serializer probably need the same look.